A promotion that has no rule quantity is meant to have no cap on how many units get its benefit. Today, setting such a promotion on coats with ironing at 50% makes a ticket with a single ironed coat come out wrong, instead of keeping its one line. Uncapped promotions should apply normally, without any arithmetic misbehaviour in the cap check.

In the benefit loop, the cap is computed as pb.ppb_Quantidade * max. It is used twice: once in the test qtc + ITckBenefice.Value <= cap, which decides whether a line gets the discount, and once in the qtc == cap check, which breaks out of the loop. When a promotion has no rule quantity, max is probably set to a very large sentinel such as int.MaxValue to mean "unlimited". With ppb_Quantidade = 2, the product then overflows in int arithmetic and wraps to a negative number. The <= test fails for every line, so the code takes the other path and the coat's single line is handled wrongly.

I will cast max to long in both places, so the product is computed in 64 bits and cannot wrap. That fixes both comparisons together and does not require touching how max is chosen. The casts to int on qtc increments stay as they are. The test creates promotion 3002 with a 2-unit, 50% ironing benefit on Coat and no rule quantity. It then checks that a ticket with one coat still gives a single line with value 1.0. The promotion rows are dropped both before and after, so the test can be rerun.